The job-file builder in XFileManager no longer compiles now that the project uses the shared infrastructure library's TimeCode. That TimeCode exposes its null state as a property, not a method. The file also pulls in several namespaces whose names now clash or that it no longer needs.

The file should build against the library TimeCode and against the same logger and message-box types the rest of XFileManager now uses. The XML it writes must not change: which DTC tags appear, the guardband widening, the Airspeed DTC removal and the whole-item AssetGuid all stay as they are.

Today this part of CXFileManager builds the GPI job XML from _Parameters.TcIn and TcOut. A timecode counts as given only when it is not null and IsNull() returns false. When either one is given, AddShortTcsTags writes the short and widened Job_Dest DTC tags. An RRMaster or PieMaster item goes down the Job_Dest_In/Out_DTC path. For Airspeed, removeDTCForAirspeed is set. Inside AddShortTcsTags, _TcIn and _TcOut are each checked on their own, so either one alone yields only its own pair of tags. The out side adds ClipGuardbandDuration and compares the result against AssetItemTodLimitOut or AssetItemUserLimitOut. It also falls back to the widened value when that limit IsNull(). AssetGuid is written only when neither timecode is given.

The break comes from the type. The project now uses TimeCode from TORBETOR.IPDirector.Infrastructure.InfraLibrary, and there IsNull is a property. Every IsNull() call becomes IsNull. That covers the limit values on the asset item too, which now come back as the library type. The other half of this partial class already reads target.IsNull as a property on the library DataPrimitif, so the same convention fits here. Because IpdDataObject is still imported, a plain TimeCode would be ambiguous, so I pin the name with an alias at the top of the file. The sibling files do the same.

I use aliases rather than fully qualifying every use. The conditions are long and repeated several times, and keeping them readable matters more than a few using lines. I also considered pulling the "given" check into a small helper, since the same expression repeats about a dozen times. I keep the change mechanical so the logic stays line-for-line comparable. For the logger I alias only CLog from Log instead of importing the whole namespace. ZensaRo now points at TORVOLINMessageBox.ZensaRo. Why the bare name is a problem is unclear to me, but the other half of the class makes the same switch, so both halves should agree. I drop Errors, PlaylistII and the ELEMENT_VERSION alias. They look unused here, but I still need to confirm nothing in this file refers to them.

The risk is in what the new type must support. The out path relies on TimeCode plus a duration, on the less-than comparison against the limit, and on ToXMLTagMediaTeam taking a TC_PRIMARY. The partial-range quota code in the other half also uses TimeCode.GetDuration and ToIRQ. All of these need a look on the library type. If any has different semantics, for example how a null operand adds or compares, the guardband choice could flip quietly. The IsNull property must mean exactly what the old method meant. The != null guard in front of each check stays, since a missing parameter is still a null reference.

Other places move together with this one. The other half of CXFileManager and the ingest scheduler's drag handling switch to the library TimeCode and the CLog alias in the same way, and the new recorder controller uses both from the start. Any remaining caller of IsNull() elsewhere will fail to compile, which at least makes it easy to find.

A test should pin the output. With only TcIn given, only the in-side Short and Job_Dest tags appear. With only TcOut given, only the out side appears. With neither given on a plain item, AssetGuid is written and no DTC tags appear. An RRMaster item without parameters still reaches the DTC path. When the user or TOD out limit is null, the widened Job_Dest_Out_DTC is written. A TrainItem with given timecodes sets removeDTCForAirspeed.